Two spots in the wall and moving-element setup code are wordier than they need to be. One casts a transform to Transform that already is one. The other holds the new element's GameObject in a local used only once. Tidy both so they read plainly, with no change in behaviour.

When a wall is reparented under the last entry in movingElements, the code writes `(wall.transform as Transform).parent`. In Unity, `.transform` on a component or GameObject is already a Transform, so the `as` cast only adds noise. It would also hide a mistake: a failed `as` gives null instead of a compile error. I probably only need to confirm how `wall` is typed. Assuming its `transform` is a Transform, the plain member access compiles to the same thing.

In the method that builds a "moving" GameObject, the code gets `movingElement.gameObject` into a local `obj`. It then calls `AddComponent<Rigidbody>()` on `obj` and never uses `obj` again. I'll add the Rigidbody straight through `movingElement.gameObject` and drop the local. The parent assignment and everything after it stay the same. Nothing else needs to change. There's no behaviour to test beyond checking that the project compiles and that moving elements still get a Rigidbody and walls still end up parented under them.